The headless scene builders for the main menu and the garage each keep their own private helpers for making buttons, text labels and other uGUI objects, and the copies differ. I want one shared way to build UI objects so every builder makes them the same way, with a RectTransform.

Today the garage builder has private `button` and `text` helpers that call `Obj` with `Image`+`Button` or `Text`, without asking for a `RectTransform` itself. The menu builder has its own `ui`, `btn` and `txt` helpers. Copies like these drift apart. I plan to put `UI`, `UIButton` and `UIText` next to `Obj` in the shared helper class. `UI` puts `typeof(RectTransform)` ahead of the caller's component types and passes the whole list to `Obj`. The object then gets the uGUI transform before anything else is added, and this no longer depends on a component pulling it in.

`UIText` defaults the text to empty, so the menu calls that pass no text still work. Sliders and input fields go through `UI` directly. Both builders need their calls renamed. The garage helpers get deleted, and the menu builder's private copies probably need removing too. A test should check that the built objects carry a `RectTransform`, that buttons also have an `Image`, and that the given text and parent are set.